The logical-to-physical table name mapping passed as Fic_Logicos ("logical|physical|...") is applied by its own copy of the same loop in several places. Lee_Datos in the read module has one, and the Access save and delete routines have theirs. The copies already differ slightly: Lee_Datos guards with Cadena, while the Access routines compare the raw string. This invites drift. I want one shared rule for turning a logical table name into its physical one, with reads, saves and deletes all renaming tables identically.

Today Lee_Datos checks Cadena(Fic_Logicos) for blank. If it holds text, it splits it with Get_Campos, which returns the fields starting at index 1. It then walks the pairs from 1 to UBound − 1 in steps of 2, replacing each logical name in Tablas with the physical name that follows it. Access_Graba and Access_Borra repeat this inline, but they test Fic_Logicos <> "" directly. I will make a single Friend function in the Datos module that takes the text and the mapping and returns the renamed text. It guards with Cadena, so an empty or null-like mapping returns the input unchanged. Lee_Datos then just reassigns Tablas from it, and the Access routines call Datos.Fic_Fisico. A Friend function on the module keeps it project-internal rather than making it public API. I keep the behaviour the same: a plain Replace, so a logical name that is a substring of another table name still gets replaced. The pairs are applied in order, so a physical name that matches a later logical name is rewritten again. An odd trailing element with no partner is skipped, because the loop stops at UBound − 1.

A test should check three things. First, an empty mapping leaves the tables untouched. Second, "A|X|B|Y" turns "A,B" into "X,Y". Third, a mapping with an unpaired last entry applies the complete pairs and skips that entry without error. Saves and deletes through the Access path should probably be checked to resolve names the same way.